The contact and user models use the names SyncWXUser and TmpWXUser, which are confusing and don't match the rest of the model naming. I want the synced user model and the plain contact model to have clear, consistent names throughout the client, with no change in behaviour.

In this group/contact model, the SyncUser property currently builds and returns a SyncWXUser, copying fields such as Owner and Seq. TmpUser builds a TmpWXUser with Owner, CName and the rest. The "Tmp" prefix suggests something throwaway, yet this type is what the contact service groups into FriendGroupItem lists and what the JS bridge serializes to the page through GetFriends and GetContact. So the name misleads. I am renaming the types to UserItem and WXUser rather than adding wrapper or alias classes, which would leave two names for one concept.

The property names SyncUser and TmpUser stay as they are. Only their types and the object initializers change, so callers that read the properties keep compiling. Everything else that names the old types has to move with them: the setter helpers that cast object to SyncWXUser or TmpWXUser, FriendGroupItem.Items, the dictionaries in the contact service, and the JS object methods. JSON property names come from the members, not the class name, so the output sent to getFriends should probably be unchanged. A test should check that serialized friend lists and SyncUser field values match what they were before the rename.